The library search page has confusingly named identifiers. The field that sets how many search results are shown per page is called `reminder`, and the entry cast in the search text handler is called `seender`. Both names hide what the code does, and the misleading comments around them make the paging logic harder to follow. Rename these for clarity and fix the related comments, with no change to behaviour. The page size stays 9.

In this page, the field `reminder` (set to 9 where it is declared) is the page size for search results. When `searchresult.Length` is greater than it, `PagingClass.paging(searchresult.Length, reminder)` splits the results into pages. Only `pagedescriptions[0]` from `startindex` to `endindex` inclusive is shown at first. `Tgrview_search_layout_Tapped` resets it to 9 when returning to the search form. The name suggests a remainder or a reminder, so a comment had to explain that it is "also used as the page size". I'm renaming it to `page_delimiter` at the declaration and at every use: the reset, the `>` comparison and the `paging` call. I'm also rewriting the comments so they describe it directly. In `searchlayoutModality_changed` I'm renaming the cast sender from `seender` to `entry` and fixing the "sernder" typo in its comment. The `fromwhere.Equals("pathology")` check stays as it is.

This is a pure rename. The value 9, the strict greater-than bound and the inclusive loop all stay exactly as they are. I still need to search the class for any other reads of `reminder`, since a missed one would not compile. Renaming the field alone is enough, so I am not touching `PagingClass` itself. There is no new behaviour to test. A quick check that a search with more than 9 results still shows the first page and loads later pages on scroll would confirm nothing shifted.